The UI tests press buttons in a way that probably does nothing when the button sits on a tab that is not shown. The upcoming pager tests need to press such buttons. Every test, including the logout and login steps in the session tests, should press buttons the same dependable way, so that a click is never silently dropped.

Today the session tests reach into the form, fetch the button with App.Get<Button> and call PerformClick on it. This covers the logout inside app.Reopen and the two login attempts. In WinForms, PerformClick probably only raises Click when the button can be selected, meaning it is visible and enabled. A button on a tab page that has not been shown probably counts as not visible. The login and logout buttons seem to work today, but the pager buttons live on such a tab. The new pager test has to click them and then check that they turn disabled and later enabled again. I don't want two ways of clicking in the suite, so I'm routing every click through one static helper on App, App.Click(form, name). It should raise the button's click directly, whatever the tab state is. I still need to confirm its definition exists and that it runs on the UI thread the way the callers expect, since they all call it inside app.Ui or Reopen.

The same swap applies to App.LogIn and the offline-order tests. The session test's assertions stay unchanged: the status label text after logout, the refusal for the short number "09120", and the wrong-password message. They should still pass, which shows the helper behaves like the old click for buttons that are visible.